The JSON contract classes decorate their members with odd local names such as PropertyRequirement, EnumSource, ImportIgnore and ChoiceKind01. These are only per-file aliases for Newtonsoft.Json types, and the same alias block is copied across several files. Anyone reading or searching the code cannot tell these are ordinary Json.NET attributes, and some names mislead. ChoiceKind01 hides that it means output formatting, and ImportIgnore suggests the member is skipped only on import. The contract code should use the standard Newtonsoft names. The JSON it reads and writes must stay exactly the same.

Each contract file opens with a block of using-aliases. PropertyRequirement maps to JsonPropertyAttribute, EnumSource to JsonConverterAttribute, ImportIgnore to JsonIgnoreAttribute and ChoiceKind01 to Formatting. One file also maps EnumLocalizationSource to StringEnumConverter. The members in this file, such as Comment, CoordSystem, CutSurface, Feedrate, Position and AuxPosition, carry these aliased attributes. SerializeToString passes ChoiceKind01.None to JsonConvert.SerializeObject. None of this changes behaviour, but it hides what is happening. Someone searching for JsonProperty or JsonIgnore finds only the alias lines, not the members that use them. The names also suggest meanings the types lack. JsonIgnore drops a member on write as well as on read, so "ImportIgnore" undersells it. "ChoiceKind01" says nothing about formatting.

I want to replace every alias with the real Newtonsoft name and delete the alias block in each file. The other option is to keep the aliases and give them better names, or to move them to one shared spot. I don't like either. Any alias, however good its name, is one more thing to learn and to keep in sync. The standard names are what readers and documentation already know. The aliases are declared per file, so I have to fix every file that uses them. Leaving some files on the old names would defeat the purpose. After the edit I'll search the project for any alias name still in use.

Next, how the names resolve. JsonProperty and JsonIgnore bind to their Attribute-suffixed types through the usual C# lookup. JsonConverter looks ambiguous, because Newtonsoft.Json has both the abstract JsonConverter class and JsonConverterAttribute. In an attribute position, though, only the one that derives from System.Attribute qualifies, so it resolves cleanly. This file already imports Newtonsoft.Json.Converters, so StringEnumConverter resolves as it is. The file that used EnumLocalizationSource had no such import, so it needs a using for Newtonsoft.Json.Converters. Formatting is the bare name I should check. If another imported namespace, such as System.Xml, also defines a Formatting type, the call in SerializeToString becomes ambiguous. I need to look at the full using list, and the compiler will settle it.

The attribute arguments must carry over exactly. That includes the PropertyName values "U_Ang", "V_Ang", "XYZ" and "XYZ2". It also includes the Required and DefaultValueHandling settings. In a related file, EndPoint uses Required.DisallowNull with IgnoreAndPopulate, not the common Default/Ignore pair, so I can't assume one pattern everywhere. Metadata must still be ignored. In these classes Metadata is meant to stay attached to the instance and out of the property mapping, so losing the ignore would leak it into output. Attributes that sit in the same brackets as DbName, or next to MaxLength and Range, stay where they are.

There is also documentation to update. One summary comment says "The ImportIgnore members are scratch state…", and that should now name JsonIgnore. Otherwise the comment points at a name that no longer exists.

Since the intent is zero behaviour change, a test should pin down the serialized output. It should build a PS_JSON_GCodeStep with a mix of set and unset members and call SerializeToString. The output should then show enum values as strings, renamed keys such as XYZ and U_Ang, null members left out, Metadata missing, and compact single-line output. A round-trip deserialization should restore the same values. Comparing this output against a known-good JSON string gives a firm guarantee that only the spelling changed.